Refreshing shortcuts currently deletes every .lnk file on the user's desktop, including shortcuts the user created or got from other programs. Only the desktop shortcuts this installer placed earlier should be removed before new ones are placed. The user's own desktop shortcuts must be left untouched.

RefreshShortcuts calls DeleteAllShortcutFiles on both the shortcuts directory and the desktop directory, then places the new shortcuts in priority order. The shortcuts folder belongs to us, so wiping it is fine. The desktop does not belong to us, so that second blanket delete throws away shortcuts we never made. We already keep a managed index at indexPath, and its ShortcutFiles lists the .lnk names we wrote. So I load that index and delete only those names under desktopDirectory, using InstallationFileSystem.DeleteFile and passing the cancellation token through. Matching by the names in currentShortcutFiles would not work, because a shortcut dropped from the manifest would then stay on the desktop forever. The index is what remembers the old ones.

I still need to check a few edge cases. An index entry whose file is already gone should not throw, so DeleteFile's behaviour on a missing path needs a look. A first install with no index should probably load as an empty list. The doc comment needs to describe the narrower deletion. The test should seed an index listing Old.lnk, put Old.lnk and Mine.lnk on the desktop, and run an install. Then it asserts that Old.lnk is gone, Mine.lnk is unchanged, and the manifest's Tool.lnk is placed.